When a CSV or XYZ point file ends with a trailing line break, the readers should stop cleanly after the last real record. They should not return an extra empty or bogus row. Files saved by ordinary editors end this way, so both readers need to handle it predictably.

The change I'm adding is a test in the spatial test class. It writes two small files that end in a single "\n": a headerless CSV with two rows, and an XYZ file with two points. For CsvFile with HasHeader false, it checks that Read returns the two rows, with "S1" and "S2" in column 4, and then null. For XyzFile, it checks that Read is true twice, that CurrentPoint equals SPoint3D(110, 200, 51) after the second read, and that the third Read is false. I haven't confirmed whether the readers currently treat the empty remainder after the final newline as one more record. That is the risk this test pins down, and I still need to check the readers themselves and fix any reader that fails.

The edge I care about is one lone "\n" as the line end, not "\r\n". It also matters that the second point comes back exactly and the file isn't cut short. I use HasHeader false so the first row isn't eaten as a header. I close the CSV with using and call Close on the XYZ reader, so the temp files aren't left locked.